The graph-loading code in the persistence layer pulls `table.ListBoxElements` into a throwaway local list just to append one edge description. Because of that, it needs an otherwise unused `System.Collections.Generic` import. I want this simplified without changing what gets appended or how entries are numbered.

Right now, after `table.SetEdgesValue(newEdge)`, the loader assigns `table.ListBoxElements` to a local `List<String> s`. It then calls `s.Add` with a string built from `table.Edges.Count`, the two node labels and the weight. The local is only an alias for the same list, so I can call `Add` on `table.ListBoxElements` directly. This drops the alias and the `System.Collections.Generic` using, and keeps the comment about the count being read after the add.

The string expression stays exactly as it is, so the "1. él súlya (1=>2): 5" format and the 1-based numbering are unchanged. I'm making the same kind of alias cleanup in the model's distance and path-finding code, so this fits in with that. Before deleting the using, I still need to confirm nothing else in this file names a generic collection type. A load test should check that the list box entries come out identical and numbered from 1.